The title screen and the VIP button's tap disagree about when the VIP challenge is unlocked. At level 10 the button still looks locked. With the saved unlock flag, the tap refuses to open the challenge. Both should agree: it opens at level 10 or with the saved unlock.

Today TitleLogic decides whether the VIP button looks unlocked using GetLevelCount() - 1 >= 10, OR'd with DBM.res.VIPUnlocked. The tap handler instead uses GetLevelCount() - 1 >= 9 and ignores the saved flag. So a player with exactly 10 levels can enter the challenge, but the button shows as locked. A player with fewer levels and VIPUnlocked set sees an open button that doesn't let them in. The existing comment even admits the two thresholds differ. I'll use index 9 (level 10) as the single threshold and add the saved flag to the tap's check. I won't tighten the tap to 10 instead, because the tap already lets level-10 players in, and it matches the rule I want. The comment also needs updating.

The test should cover both ways in: a player with 10 levels, and a player with 5 levels plus VIPUnlocked=1. For each, the shown screen must not contain VIPChallengeLocked, and clicking VIPChallengeBtn must lead to ChallengeMode. The tap handler also runs VIPCheckCredits first, so the test data probably needs enough credits for that to pass. I still need to check that.